The session object cannot be swapped or reset: nothing can replace the shared instance, for example to start a fresh session or to put a prepared one in place for tests. The session also has nowhere to hold the system configuration it reads. And each request for the shared connection builds a throwaway connection just to compare connection strings, which is wasteful and may reconnect needlessly.

`Instancia` is read-only today. Its getter lazily creates `_instancia` and nothing can replace it, so code that needs a clean or pre-filled session has no way in. I am adding a setter that assigns `_instancia`. Assigning Nothing then works as a reset, because the next read builds a new `ClsVariablesSesion`. Next to `Sucursal`, `Usuario` and `Empresa` I am adding a configuration property, initialised to a new `cfg_Configuracion`, so the session carries the system's configuration the same way. Code elsewhere probably needs a look to see where that configuration gets loaded.

In `getConn`, each call builds `New MySqlConnection(cs)` only to compare its normalised `ConnectionString` with `_conn.ConnectionString`. That allocates a connection object every time. The string the open connection reports may also differ from the fresh one, probably because credentials get dropped after opening. If it differs, the connection is disposed and rebuilt, and the later not-open branch sets `_trn` to Nothing. Instead I will keep the raw string in `_cs` when I create the connection and compare `cs` against it. Changing the shared DB settings still gives a new `cs`, so it still reconnects. A test should check that two calls return the same connection, that a settings change gives a new one, and that setting `Instancia` to Nothing yields a fresh instance.